A racer, whether the player or an enemy, that is airborne right where the fog ends can stall instead of carrying on forward onto the ground ahead. It should keep running in that spot on every level, so racers do not get stuck at fog edges.

In the airborne branch of the movement update, the code casts a ray straight down from one unit ahead in z. If it hits within 1 unit while "On Air" is set, the racer gets nudged forward by 0.02 and pushed up. That probe writes its result into the shared `hit` variable through `out hit`. The same variable probably also carries the result of the ray other logic here depends on, such as the fog and ground checks. So the look-ahead probe overwrites data that code later in the frame, or in the next frame, still needs. That would explain why a racer at the fog's edge does not move on. I still need to check every other reader of `hit` to confirm this.

The cleanest fix is to give the look-ahead probe its own local `RaycastHit`, declared inline in the `Raycast` call, and leave the shared `hit` to its other readers. The condition, the 1-unit threshold, the 0.02 nudge and the upward force all stay the same. The player script has the same pattern in its else-if branch guarded by `Onetime`, so it needs the same change. A test should place a racer at z 17, y 0.5, with "On Air" set and the fog moved far away. After a couple of frames its z should be above 17, for both the player and an enemy.